Pointing the tutorial hand at the same button twice before it is clicked currently throws an ArgumentException. Doing the same on a toggle does not throw, but it leaves an extra listener behind, so that toggle's finished action can fire again on later clicks. Each hand placed on a button or toggle should finish exactly once, on the first click, and nothing should linger afterwards. Separately, the animal and powerup upgrade tutorials can both start in the same menu session and show overlapping hands. Only one of them should run per session.

Right now ShowHand stores one click callback per button in _activeShowHandButtonCallbacks through Dictionary.Add, so a second hand on the same button throws. For toggles the code checks ContainsKey and keeps the first stored callback, but it still adds the second listener. When the hand finishes, only the stored listener is removed. The second listener stays on onValueChanged and can run its finishedAction again on a later toggle. The upgrade-tutorial guards carry a comment saying they exist only to stop the button case from throwing.

I want the second hand to join the first rather than replace it or be dropped. When the key already exists, I remove the stored listener from the event, combine the stored UnityAction with the new one, store the result, and add that single combined listener. One click then runs both HandButtonOnClick calls, and removing the stored delegate clears everything, because the stored value is the same combined delegate that was added. I considered refusing the second hand, but the caller's finishedAction would then never run. Keeping both listeners separately is the toggle leak I am trying to fix.

Combining creates a new edge case. The combined delegate calls HandButtonOnClick once per hand. The first call removes the dictionary entry, so the second call would index a missing key. The button branch of HandButtonOnClick therefore needs a ContainsKey guard in addition to the null check. The toggle branch of the cleanup probably needs the same guard, and I need to check it. I also need to confirm that hiding the hand twice in a row does no harm.

The upgrade tutorials should exclude each other. DoAnimalsUpgradeTutorial should return early if either _animalUpgradeStartedInternal or _powerupUpgradeStartedInternal is set, and DoPowerupUpgradeTutorial should do the same. Otherwise two hand chains overlap on the same toggle. Even with the combining fix, a second hand on that toggle would then appear next to the first. The comments on both guards need new wording, because throwing is no longer the reason for them.

The tests should cover two things. First, call ShowHand twice on the same toggle and twice on the same button, each time with a counting finishedAction. After a first click and some later clicks, each counter should be exactly 2: both actions fired once and nothing fired after that. Second, with a player who qualifies for both upgrade tutorials, walk through the animal tutorial, from the collection tab through the animal and LevelUp. The hand should land on Run, and there should be no hand at the bottom from a powerup tutorial that started alongside it.